In the three string-to-number parsing routines of Module1, the success result is held in a local called `flag`. The name says nothing about what it tracks, so anyone reading these unsafe, pointer-heavy routines has to follow every assignment to see that it means "the input parsed and fit in range". Please give this variable a name that states its meaning, in all three routines. Behaviour, return values and signatures must stay exactly as they are. This is purely a readability cleanup.

Each of the three routines starts a local boolean `flag` at true. They copy the characters between `str` and `end` into a buffer from `malloc`, then try the conversion. The first routine builds a string from the buffer and calls `decimal.TryParse` with the invariant culture. It sets `flag` to false if the parse fails or if the value is greater than `maxValue` or less than `long.MinValue`. The other two wrap their conversion in a try block and set `flag` to false in `catch (Exception)`. All three then free the buffer and return `flag ? 1 : 0`. So the variable always means "parsing succeeded", and `parsed` says that directly.

I'll rename it to `parsed` in all three methods, covering the declaration, every assignment in the failure paths and the final ternary. I'm keeping the bool and the `? 1 : 0` return rather than changing the type to int or returning early. Early returns would skip the `free(destinationPtr)` call, and the integer return is the contract callers rely on. The rename is local to each method, so it can't collide with anything outside. I still need to check that no other local or parameter in these methods is already called `parsed`, and that I don't miss any use of `flag` in the parts of the methods I'm not editing.

The compiled behaviour should be identical. Existing tests of these routines should pass unchanged if the project has any; otherwise a short check is enough. It should cover a valid number returning 1, a malformed string returning 0, and, for the decimal routine, a value just past `long.MinValue` or `maxValue` returning 0. It should also confirm that the buffer is freed on both the success and failure paths.